The test scripts for the questionnaire features are named after the issues that brought them in: "issue7-koszty.txt", "issue7-progi.txt", "issue7-przychod.txt", "issue7-pit2.txt", and similar names for issues 8, 9, 14 and 17. Those prefixes say nothing about what a script covers, so it is hard to find the script for a given feature or to guess what a name means. Each script should be named by the feature it exercises, for example "koszty.txt" or "pit2.txt". The tests should keep checking exactly what they check today.

Each test in this class calls AssertScript with a script file name and then the lines it expects in the output. The tax-settings tests pass "issue7-koszty.txt", "issue7-progi.txt", "issue7-przychod.txt" and "issue7-pit2.txt". The other test classes follow the same issue-number scheme for issues 8, 9, 14 and 17. Those numbers only record where a script came from. A reader looking at the test list sees "issue7" four times and learns nothing about what each script does.

I am dropping the "issueN-" prefix and keeping the descriptive part, so the names become "koszty.txt", "progi.txt", "przychod.txt" and "pit2.txt". Where the remainder would be vague without context, I add a word. For example, "issue8-zgloszenie.txt" becomes "zgloszenie-rodziny.txt" and "issue17-form.txt" becomes "form-parts.txt". I rename rather than merge or reorganise the scripts because the tests themselves stay untouched. Every expected line, such as "@jan.Last.Podatki.KosztyRodzaj = Jeden50" or the Ver_ strings, stays as it is.

The main risk is a mismatch. AssertScript probably loads the script by name from a resource or test-data folder, so the script files have to be renamed in the same step, and any build item that lists them (embedded resources or copy-to-output entries) has to follow. I need to check that. I also need to make sure the shorter names don't collide across feature areas. "koszty.txt", "przychod.txt", "definicja.txt" and "numeracja.txt" all share one folder with the issue-9 and issue-14 scripts. If two areas would end up with the same short name, one of them needs a qualifier. A quick search for any remaining "issue" string in test code and script contents, such as cross-references or include directives, will catch leftovers.

No new test is needed. The existing tests are the check: each one must still find its script and produce the same expected lines. A missing file should fail loudly rather than pass against an empty output, and it is worth confirming that AssertScript behaves that way. The suite passing with unchanged assertions is the evidence that the rename is purely cosmetic.